The HUD drawing code in the endless-mode graphics class has some clutter in how it builds its display strings. Score and distance values are wrapped in parentheses before being converted to text. The already-formatted time string is converted to a string again before it is passed to the label. None of this changes what players see, but it makes the OnGUI code harder to read, and the other HUD scripts are being cleaned up in the same way. The goal is simpler, consistent string handling with identical on-screen output for score, distance and time.

The HUD code in this class works out the values to show based on the loaded level. For "heavybikeGame" it reads from endlessTallguyControl, and for "endlessMode" it reads from endlessmodeControl. It writes scoreString as (score).ToString() and textDist as (distance).ToString(), and when levels == 1 it passes textTime.ToString() to GUI.Label. The parentheses around a plain member access or local do nothing. textTime already comes out of string.Format, so calling ToString() on it just returns the same string. The code behaves correctly; it is just noisier than it needs to be, which is why I'm taking it on together with the matching cleanups in the other HUD scripts.

I'll drop the redundant parentheses and the extra ToString() on textTime and leave everything else alone. That covers the Rect coordinates, the labels style, the branch conditions, the mm:ss format string and the int casts on distance and timer. I'm not merging the two near-identical level branches into a helper or pulling the repeated Rect math into one place, even though the duplication suggests it. That would be a structural change with more risk, and I want this pass to be purely cosmetic. One edge case: if textTime could be null, removing ToString() would change what happens. It can't be null here, because it is assigned from string.Format on the line just before, in both branches.

Nothing else in this file needs to change. There are probably similar spots in the other HUD scripts that still need a look. To test it, load both endless levels and check that the score, distance and timer labels show exactly the same text and positions as before. That includes the zero-padded time and distance shown as a truncated integer.